Unregistering a weak global event handler does nothing: the handler stays in the listener list and keeps receiving events. This happens both when unregistration is immediate and when it is deferred because dispatch is in progress. Unregistering a handler for an event type should actually remove it, so callers can stop listening reliably.

Right now `_Listerner.Remove` is given a freshly built `KeyValuePair<Type, WeakReference<IGlobalWeakHandler>>` that wraps a new `WeakReference`. `Remove` uses default equality. `WeakReference` equality is by reference, so the new wrapper never matches the one stored at registration. Nothing gets removed, and the handler keeps being called. The deferred path has the same flaw: `_UnRegisterList` holds freshly built pairs, and they are later passed to `Remove`.

There is already a `GlobalWeakHandlerComparer`, which probably compares the key type and the referenced target. I'll use `RemoveAll` with a predicate that calls that comparer on both paths, instead of changing how entries are stored. `RemoveAll` also removes duplicates when the same handler was registered twice for one type. I still need to check how the comparer handles targets that have already been collected, since it should not throw. A test should register a handler, unregister it, raise the event and assert it is not called. A second test should do the same unregister from inside a handler while the lock is held.